InventoryManager carries redundant explicit casts where the value already has the target type: the objectives array pulled from a dictionary entry, and the level grade read from the inventory's grades. They add noise and warnings. Remove them without changing behaviour.

In the loop over dict, kvp is declared as KeyValuePair<uint, ObjectivesManager.ObjectiveType[]>, so kvp.Value is already an ObjectiveType[]. Casting it to that same type does nothing at runtime. It only clutters the code and probably triggers a redundant-cast warning. The grade lookup works the same way. The result is assigned to a LevelGrade local and cast to LevelGrade, which suggests inventory.grades already stores LevelGrade values. Before I drop that cast, I still need to check how grades is declared. If it held ints or objects, removing the cast would break compilation rather than change behaviour.

The clean fix is to assign the values directly. There is no new logic, and both the ContainsKey guard and the LevelGrade.U default stay as they are. Since this is purely a cleanup, the useful test is the one that already applies: a level with no stored grade still returns U, and a stored grade comes back unchanged.